The Web API delegating handler turns ordinary replies into faults. An error reply with no body, such as a bare 401, or a body without a readable value ends in the catch instead of keeping the status and reason phrase. The request logger also breaks when a posted body is form data rather than JSON. Both cases should pass through cleanly.

In the error branch, ClearDelegatingHandler sets model.message from the reason phrase and status code. It then reflects on task.Result.Content for a "Value" property to reach an HttpError. When Content is null, GetType throws. When the content has no Value property, such as StringContent, GetProperty returns null and GetValue throws. Either way we fall into the catch and lose the real status. I'll null-propagate on Content, GetProperty and GetValue so a missing piece leaves httpError null and the reason-phrase message stands. I prefer that over a separate try, since the absence is expected and not exceptional.

In the logger, JsonConvert.DeserializeObject on a non-JSON body such as "version=1.0&data=form" throws. I'll catch JsonException only, leave jobj null, and let the existing null path log under "default". Tests should cover three cases. A bare 401 should return Unauthorized with message "Unauthorized(401)". A 410 with a string body should keep its status. A form post to the value echo should still return the expected data.